Some central-distribution plug-ins refer to framework types through a bare `BOS.` prefix, for example the org `DynamicObject` read in `doInfoVerify` and the month-building routine. Inside the `IxbeNo.DE.CentralDistribution.Business.PlugIn` namespace that prefix is probably unresolvable or fragile, which can break the build. These references should resolve unambiguously to the Kingdee framework, with no change in behaviour.

Both methods in this plug-in read the organization with `View.Model.GetValue("FOrgId")` or from `orgData`. They cast it to a `DynamicObject` written as `BOS.Orm.DataEntity.DynamicObject` and convert its `"id"` to a long. A partially qualified name like `BOS.` is resolved against the enclosing namespaces. Under `IxbeNo.DE.CentralDistribution.Business.PlugIn` it most likely finds no matching `BOS` member, so the reference fails or depends on whatever happens to be in scope. The same pattern appears in sibling plug-ins, for example with `BOS.Core.Metadata.OperationStatus` and `BOS.App.Data.DBUtils`. I want every such reference to compile the same way regardless of namespace.

I could add a `using` alias. Writing the full `Kingdee.BOS...` name at each site is more explicit, though, and matches how those sibling files are being fixed. I am not touching the logic. The cast, the `"id"` lookup, the SQL and its parameters stay as they are, and a missing `FOrgId` still throws in `doInfoVerify` as the comment says. While I am in these files I will also drop `using` directives that nothing references any more. A check should confirm the project builds and that `orgId` is read exactly as before.